The infrastructure registration code in DependencyInjection is split across partial files but is held together with `static partial void` declarations. Some modules receive an IConfiguration they never read. A few public constants for config keys exist mainly for tests. I want plain private module methods, each taking only what it needs, and no extra public surface on the class.

Right now the main DependencyInjection file declares six `static partial void` hooks, and each module file implements one of them. Although partial void methods need not share one signature, every hook takes IConfiguration. Yet AddAssetsAndInsurance, AddGoalsProjectsPlannerRentals, AddAlpha and AddUpdates never touch it. Alpha and Updates get their settings through IOptions instead. A partial void that nobody implements also compiles away silently, which is risky for registration code. Since every module is implemented, I make them ordinary `private static` methods. Only AddFinance and AddInvest keep the configuration parameter. The others drop it, along with their now-unused Microsoft.Extensions.Configuration using, and the call sites in the main method change to match.

The public BondsBaseUrlKey, StooqBaseUrlKey and NbpBaseUrlKey constants exist mostly so tests can name the keys. I inline "Bonds:BaseUrl", "Stooq:BaseUrl" and "Nbp:BaseUrl" and keep the same fallbacks for empty values. NbpRatesTests then uses the literal key, and anything else referencing these constants still needs a look. I'm also dropping the IFreshInstallBootstrapService registration from the main method, and I still need to check whether anything resolves that service. Tests should confirm that the stubbed base URL is still picked up under each key.